Unqualified method calls come out of the map in the wrong shape. The rule that rewrites them wraps the call and its implicit `this` target in the wrong functions. The output should use the rule's result and invocation roles, so that these calls translate like the other call forms.

When MatchUnqualifiedCall succeeds, the branch adjoins the matched frame. It then applies the function bound to BuildInvocation (spelled "%dot") to a list that starts with FALSE. The next element comes from the function bound to BuildTarget ("->") applied to a one-element list holding ThisReference applied to nil. These two lookups pick the wrong roles. "%dot" and "->" are the member-access and field-access builders, which the other rules also reach through CallFunction, BuildCall and FieldAccessFunction. They are not what this rule should emit.

I am only swapping the two variables. The outer function becomes the rule's ResultFunction, and the wrapper around the `this` reference becomes InvocationFunction (">>new-mods"). The argument structure stays the same: FALSE first, then the wrapped ThisReference call. ResultFunction's spelling still needs a check in Variables to confirm that it names the intended builder. A test should expand an unqualified call and pin down both the head of the result and the functor that wraps the `this` reference.